In third-person camera mode, when the game gives the camera a fixed pose, the camera does not hold it and drifts back to following the bike. It should stay exactly where it was placed, so that fixed views behave the same in every camera mode.

My guess is that the third-person path in CameraLogic recomputes its position every frame from the bike's transform. That would overwrite whatever SetFixed with eType.fix just set. The fix belongs in the camera's per-frame update, which should respect the fixed type whatever camera mode the user picked. It should not be a workaround at the call sites that ask for a fixed view. I still need to check that clearing the fix hands control back to normal follow, and that the other camera modes keep behaving as they do now.

The test needs User.CameraMode set to 1 before loading the "game" level. It lets a few frames pass, checks that the camera is enabled, and then fixes the camera at a pose 40 units ahead of the bike's z with a rotation of (10, 180, 0). After waiting a second it asserts that the position equals that pose exactly. Exact equality matters here, because it also catches slow smoothing creeping toward the bike, not only an outright snap back.